The activity keeps the server address in a small file in the app's local data folder, but the code calls that folder's path "external storage" everywhere it is used. That is misleading: the path comes from the local application data folder, not from external storage, so anyone reading or changing the code may think the file lives on shared storage, with the permissions and lifetime that implies. The name should describe where the file really lives. Nothing the app does should change: the same file, the same prompts and the same error messages.

Right now the activity gets a directory from System.Environment.GetFolderPath with SpecialFolder.LocalApplicationData and stores it in a local called externalStorageDirectory. OnCreate combines it with fileName to decide whether to ask for the server address. Two other handlers each get the same folder into a variable with the same name. They fall back to DfltUrl on empty input, write fileText to it with File.WriteAllText, and show an AlertDialog with the path if the write fails. None of this touches Android external storage, so the name misdescribes the value it holds.

The fix is a rename to localDataDirectory in all three scopes. Each variable is a separate local declared inside its own method or handler, so I have to change every use in each block: the declaration, the Path.Combine in OnCreate, the WriteAllText calls, and the concatenated error messages. If I miss one in a block, the build breaks, but a block left wholly unrenamed still builds, so a successful build does not confirm the rename is complete. A field or a shared helper returning the folder would remove the repetition, but that is a structural change. I want this one to be purely about naming, so behaviour stays easy to check.

I leave the path building as it is. OnCreate uses Path.Combine and the handlers join with "/". The existing comment warns that both must resolve to the same file, and renaming does not affect that. The error text shows the variable's value, not its name, so the message users see does not change. The comment "Get the local application data directory" already matches the new name and can stay.

Since behaviour should not change, a test only needs to confirm the round trip. An address entered through either handler, or an empty entry saved as DfltUrl, should land in the file that OnCreate checks with File.Exists. On the next start the activity should then skip the prompt and not ask for the address again.